The PvP test only checks that the team battle's play point reads 5 once the PvP screen opens, then jumps straight to starting the battle. The screens in between go untested: the season info, the rank list, the reward list and the ready screen that shows the matched team. Also, the reward list never fills in, because the reply to the reward list request is not handled. Opening the reward list should show the season group's rank rewards. The test should walk through each of these screens the way a player would.

Right now the test opens the PvP screen through AccountUI's SendCheckTeamBattleJoin, asserts that PvpTeamManager's _pvpTeamInfo.pvp_play_point equals 5, and calls OnPvpTeamStartClick. That checks the data, not what the player sees. PvpTeamManager already sends the Pvp_Team_Reward_List request, but it registers handlers only for Pvp_Team_Info, battle start and battle end. So the reward list reply is dropped and PvpTeamRewardList never builds its rows. I'll register Recv_S2C_Pvp_Team_reward_List. It will read S2C_PvpTeamRewardList, set _rewardListCount from reward_item.Length, and call SwitchState with the list's current _state, so rows appear for whichever tab is showing. I'd rather re-run SwitchState than build rows straight from the handler, because the state logic probably already knows how to lay out each tab.

The test will go in the player's order. It clicks OnPvpTeamClick and waits for _label_PvpTeamPlayPoint to read "Tickets 5/5". It waits for a RankSlotUI whose nickname is "Rival". It opens the reward list and expects four PvpTeamRewardListItem rows, with the first row's reward reading "[ffffff]Gem[-] x500". Then it calls OnClickPvpTeamReady, waits for the enemy nick "Rival", and checks that the first enemy hero slot shows "Lv.8(+0)". After that it starts the battle as before.

I'll use WaitFor with timeouts on every check that depends on a server reply. The rank list and reward rows probably fill in asynchronously, so I'll count components with GetComponentsInChildren, which needs System.Linq for Any. The fixture probably has to supply the Rival team and four reward entries. I still need to check that the server data matches these values.